The cash-flow balance dialog shows only the month's consumption spending as the family's monthly expenses. Loan repayments and planned saving also leave the household each month. The dialog should show the consumption spending on its own line and the full monthly outgoings on another, so the figures add up.

Today the refresh code fills lblExpend with bson.Expend/12 only. Loan repayment goes to lblLoan, and the plans' monthly saving goes to lblPlan once GetPlanMonthSaveList has filled dbPlanValue. No label shows all three together, even though the surplus is income minus all three. I will put the consumption figure in lblPayValue and make lblExpend show expend + loan + dbPlanValue. That total has to be set after GetPlanMonthSaveList runs, because dbPlanValue is zero until then. I still need to check that lblPayValue sits beside the "家庭月消费支出：" caption and lblExpend beside "家庭月支出：" in the dialog layout.

The test opens frmCashFlowBalance through Edit on the ucPanel1 of UcHouseAbility. It reads both labels by their captions, closes the dialog, and checks the formatted text, including the " 元" suffix. In this scenario loan and plan saving are probably zero, so both labels read 5,000.00 元. The test therefore fixes where each label sits and the formatting, but not the summing itself. A case with a loan or a plan would test the sum more strongly.